The update-map admin screen gives the browser no way to report the walking distance and time of the current virtual route. Today the walking-route logic can only be invoked directly. The screen should accept these values from the page and return how many virtual routes have been processed, so the client script can track progress.

Right now the test calls UpdateMapBL.CreateWalkingRouteBL twice and then reads the static UpdateMapBL.iCount, expecting 2. Nothing on the WC_UpdateMapUI screen exposes this to the page. The other admin screens, such as the route edit and stop search screens, are getting Ajax-callable methods. So I register WC_UpdateMapUI for Ajax in its load handler and add an [AjaxMethod] CreateWalkingRoute(distance, time). It forwards to the business logic and returns iCount, which lets the client learn its position from the reply instead of keeping its own tally.

The test should go through the screen. It creates a WC_UpdateMapUI and checks that the first call returns 1 and the second returns 2. It then still finds exactly one new walking route in the database with an ID above 52.

iCount is static, so the counter is shared across calls and screen instances. The expected 1 probably relies on the count starting fresh for the test, and that needs checking.